When a player taps "buy premium" on the match result screen, the result screen closes for the premium shop and never comes back. Whether or not they buy, the match's reward can no longer be taken. The premium experience bonus is also inconsistent. The description screen says one multiplier, the premium reward item pays double, and the level bar's premium preview follows a third rule for players who already have premium. After leaving the shop, the result screen should reappear with the reward, and the reward should be takeable only once. The description, item, bar and payout should all use one premium experience figure.

Today `OnBuyPremium` calls `OnCloseClick`, shows `UiPremiumShopMenu` as a screen and selects the "PremiumSub" tab, and that is all it does. Nothing brings the result menu back. A player who looks at the shop and backs out, or who buys premium and returns, has lost the rewards panel for that match. That is a real loss of soft currency, experience and league points, and it is the main thing to fix.

I want the result menu to reopen when the premium shop closes. The GUI raises screen events, so I can subscribe to `_gui.OnScreenEvent` and wait for `ScreenEvent.DidClose` on the shop's own game object. When it fires, I unsubscribe first and then show `UiBattleResultMenu` through `NotificationGui` and call `ShowResults`. I compare against the specific `premShop` object so that other screens closing in the meantime, such as purchase confirmation popups, do not trigger the reopen early. Unsubscribing inside the handler keeps a second shop visit from stacking handlers. Each tap of buy-premium registers exactly one handler, and each handler reopens the menu once. I could instead keep the result screen alive underneath the shop. But it is already closed by `OnCloseClick`, and reshowing it means `ShowResults` runs again with the player's current premium state.

Reopening raises a risk: the reward must not be granted twice. After the result screen comes back, tapping the premium take button a second time has to do nothing. A test should cover the whole round trip. It opens the shop and backs out, then opens it again, buys the first card, confirms both dialogs and backs out. The result screen must be showing at that point. Tapping take twice must then add 200 soft only once and give experience 20 and a league score of 6.

The second problem is the multiplier. `RewardExperience` hard-codes `* 2` for premium, while the description screen reads a premium experience coefficient that shows "X1.5". The level bar does its own arithmetic. Without premium it previews double, and with premium it uses the earned value as is. So a premium player sees a bar that does not match what they are paid. I will make `RewardExperience` multiply by `Premium.ExpKoef`, and the bar will call `BattleResultsModule.RewardExperience(battleResult, true)` instead of computing anything itself. Then there is one source for the figure. The coefficient itself also has to become 2 so the description reads "X2". That change is outside this file and still needs a look where the premium config lives. The existing description test moves from "X1.5" to "X2", and the earlier bar expectation changes from 0.5 to 0.6 because the premium preview now always uses the premium reward.

Casting to int truncates fractional results. With a coefficient of 2 that does not matter, but a non-integer coefficient would round down in both the item and the bar, which at least keeps them consistent.

For tests, I add a case with three premium days where the plain item reads "10", the premium item reads "20", and the premium bar is at 0.2. Taking the reward gives 20 experience, and the description screen reads "X2". I also let `PlayToResult` step one more frame after the menu appears. The screen probably wires up its buttons when it starts, and a real tap would never come in the very same frame.